The tool handlers still work against the old LanriNorContext and address a tool by its internal id. The tool data now lives in the shared WTDataContext, where a tool is identified by its number. GetTool should fetch the tool by that number from the new context, so lookups stay consistent with the other tool operations.

GetToolHandler takes a LanriNorContext, pulled in through the LanriNor.Web.Data namespace, and loads the tool with request.ToolId.LoadTool(ctx). It wraps whatever comes back in a success result and never checks whether the tool exists. The other tool handlers are moving to WTDataContext and key everything on the tool number (Nr), and create/update now returns Nr rather than an id. GetTool has to follow, or callers would get a number from one endpoint and pass an id to the next. I'll inject WTDataContext and call LoadTool on request.Nr.

The LanriNor.Web.Data using becomes unused and can go. LanriNor.Data is already imported, though the Tools type is written out in full as LanriNor.Data.Tools. The GetTool request record probably needs to expose Nr in place of ToolId, and LoadTool needs an overload on the number type for WTDataContext. Both still need a look.

The no-existence-check behaviour stays as it is, so an unknown number returns whatever LoadTool produces. A test should request a tool by its stored Nr and get back that tool's data from WTDataContext.